The sitemap handling code in two places uses a local variable named `_fisrtbyid`, which is a misspelling of "first". The same sort of misspelling shows up in other names across the project. These typos make the code harder to read and harder to search, and a reviewer has to stop and wonder whether the odd spelling means anything. The names should be spelled correctly, and the behaviour must stay exactly the same.

In both sitemap branches, the code takes the selected node's text after the backslash. It finds the "(" and keeps everything from two characters past it. It then finds the next space and keeps the text up to that space, which gives the Id. A comment above the first branch warns that this depends on the exact text SiteMapLoad gives Area nodes. The index used for both `IndexOf` steps lives in `_fisrtbyid`. That name is simply misspelled. Nothing else about it is wrong.

My plan is a pure rename: `_fisrtbyid` becomes `_firstbyid` in both blocks. The variable is local to each block, so every use sits inside the lines I am editing and nothing outside them refers to it. Another option would be to pull the duplicated parsing out into a helper. That would change structure as well as naming, though, and this pass should stay mechanical so it can be reviewed at a glance. I will keep the `Substring` arguments and offsets exactly as they are, because if the "(" or the space is missing, the current behaviour must not shift. The misspelled `occurance` in the same blocks is out of scope for now.

The companion cleanup fixes names in other files, such as `isButtonPrensent`, `enitytype` and `elemetsofelements`. It also renames the `_solutionsSampleSolutionId` field to `_solutionId` and updates its one assignment. Those renames need a rebuild to catch any reference I miss. For this file, a test that selects an Area node and a Group node should check that the extracted Id is unchanged.